The record-based analysis source no longer builds cleanly. Several simple names it uses now match more than one type in the namespaces it imports: BindingDescriptorType, TraceHelper and FontHelper. The unqualified HasErrors() call in the base table provider setter also no longer reliably reaches the error-state check. The file also imports a handful of namespaces it does not need, which widens the ambiguity.

The file should compile again and behave exactly as before. Sibling analyses are being fixed the same way, so the whole analysis assembly should build with unchanged behaviour.

The base table provider setter samples the error state before and after swapping m_baseTableProvider. It raises ErrorStateChanged only when errors appear or disappear, and it does this through an unqualified HasErrors() call. The binding description builds a BindingDescriptor for "Map" with BindingDescriptorType.Uses. Elsewhere the file uses TraceHelper and FontHelper by simple name. All of these resolve through a long list of using directives, and some of those directives bring in namespaces that now probably expose types with the same simple names. That makes the compiler report ambiguous references.

I won't rename anything or move types around. I'll make the intended target explicit at each clash. BindingDescriptorType gets its full name, BriveVik.Maps.Analysis.Bindings.BindingDescriptorType, just as the geocoder and AreatextAnalysis use it. For TraceHelper I'll add a file-level alias to BriveVik.Common.Logging.TraceHelper, matching what the calculated-columns, indexing and map-based files do. FontHelper gets an alias to System.FontHelper. Aliases keep every call site untouched. Qualifying each use would spread churn across the file.

For the error check I'll call it through the interface, as ((IErrorState)this).HasErrors(). That fixes the binding to the IErrorState method whether it is implemented explicitly or would otherwise collide with another HasErrors member. The before/after comparison and the single RaiseErrorStateChanged when the two values differ stay exactly as they are.

Next I'll prune the usings that this file no longer draws on: Common.Metadata, Annotations.TypeConverters, Maps.Analysis.Editor, Common.Data.TableData, Data.Common.Data.Utilities and Common.Text.Utilities. Each probably contributes nothing here or only adds competing names. I still need to check that nothing else in the file quietly depended on one of them, such as an extension method or a type converter attribute. Removing an unused import compiles silently, but a missing extension method would surface only as a build error, so the build is my check. The same ambiguities show up in the other analysis files, and those need the matching aliases and qualifications so the assembly builds as a whole.

This is compile-only work, so the main proof is a clean build. A useful regression test is to assign a base table provider that moves the analysis from an error-free state into an error state and back. It should check that ErrorStateChanged fires exactly once per transition and not at all when the state stays the same. A second check is that the binding descriptors still report the map with the Uses type, so binding tracking is unchanged.